The dialog component keeps a reference to its UILabel as persistent internal state, though the label is only needed for the moment the dialog is shown. This is part of a wider tidy-up of popup and label code. The dialog should hold only the state it really uses, and behave exactly as before.

SimpleDialog has an internal `label` field. Show assigns it from GetComponent<UILabel>() or, failing that, from AddComponent, then writes the localized text into it. Within this class nothing else appears to read the field after Show. So it is leftover state that makes the label look like part of the dialog's lifetime. The simplest fix is to turn it into a local variable in Show and delete the field. Keeping the field and caching the label brings no benefit, because Show fetches the component fresh each time anyway.

The field is `internal`, not private, so other classes in the same assembly could reference `SimpleDialog.label`. I need to search the project for uses before removing it. If something does depend on it, that caller should look up the UILabel component itself. Nothing about the behaviour changes: the config, endTime, follow and the sound playback stay the same. A test only needs to check that after Show the dialog's UILabel holds the localized text.